Two problems in the SkaiTopas commands. First, when extended-data string values are exported to CSV, a value that holds a comma or a quote breaks the column layout, and the rows no longer line up. Such values need proper CSV quoting. Second, cancelling the numbering prompt currently carries on as if the user had typed 0. Cancelling should simply end the command without changing anything.

In the XData loop, when an ExtendedDataAsciiString arrives and myDictKey already exists in myDictProps, the value's ToString() is stored as it is. The comment there admits that values are written unquoted, so a comma shifts the CSV columns. The proper fix is to quote at the point where the value is stored, because that is where the raw string is still known. I'll use the usual CSV rule: if the value contains a comma, a double quote, CR or LF, wrap it in quotes and double any inner quotes. Values without those characters stay byte-for-byte the same, so existing output doesn't change. The last-string-wins behaviour and the rule that a value is kept only after an app name is unchanged. A test should cover a value with a comma, one with embedded quotes, one with a newline, and a plain value.

In the numbering command, ed.GetInteger(pIl) is read without checking Status, so Escape produces Value 0 and iFrom becomes 0. I'll break out when the status is not PromptStatus.OK, and that break happens before the block table is opened. Whether the break leaves the enclosing loop or switch cleanly, and whether the transaction is still disposed without a commit, needs a look. A test should cancel the prompt and confirm that no blocks are changed.